Several names in the city map code are misspelled, and the typos leak into the public surface other scripts call. The running flag and its getter are spelled "Runing", the finish line class is "FinilyLine" with a getter to match, the weather getter is "GetWether", and there are odd local names like "cityy" and "wordCfg". They make the code harder to search and read, and every new caller copies them. I want these identifiers spelled correctly everywhere they appear, with no change in behaviour: same running/prepare logic, same finish line placement, same weather access.

CityMap keeps a private `_isRuning` flag. `ResetData` sets it false, the start-to-run path sets it true, and `Process` reads it to choose between `TickInGaming` and `TickOutSideGaming`. `IsRuning()` exposes it. The class also builds a `FinilyLine` in its setup, exposes it through `GetFinilyLine()`, and returns `_weather` from `GetWether()`. In the start path, a local named `cityy` holds `ClientData.I.GetCityInfo(_cityCfg.id)` and supplies `hisDistance` to the run parameters. All of these names are misspellings, and nothing is wrong at runtime. The problem is readability and searchability, and the public getters spread the typos to every caller.

I am doing a pure rename. `_isRuning` becomes `_isRunning` and `IsRuning` becomes `IsRunning`. The class `FinilyLine` becomes `FinishLine`, which also means renaming its file and the type reference, and `GetFinilyLine` becomes `GetFinishLine`. `GetWether` becomes `GetWeather`, and the local `cityy` becomes `cityInfo`. Inside the finish line class, `wordCfg` is really the city's `TableMap` row, so I'm renaming it to `cityCfg`. I am leaving the field name `_finLin` alone. It is an abbreviation, not a misspelling, and being private it doesn't leak anywhere. I considered keeping the old public names as forwarding wrappers marked obsolete. This is one game project, though, and not a library with outside consumers, so a clean rename keeps the code simpler, and the compiler will flag every call site I miss.

The real work is outside this file. Every caller of `IsRuning`, `GetFinilyLine` and `GetWether`, and every use of the `FinilyLine` type, needs updating, and I still need to search the project for them. C# call sites will fail to compile if I miss one, which gives me a checklist. The risk is anything that refers to these names by string: reflection, `SendMessage`, serialized references, or Lua/hotfix bindings if the project has them. Those would only fail at runtime, so I will grep for the old spellings as plain text too. `FinishLine` is a plain class, not a MonoBehaviour, so renaming its file probably doesn't break any prefab references, but I'll confirm that nothing serializes it by type name.

I also need to check that `FinishLine` doesn't collide with an existing type or sprite-related name in the project. The sprite path "city/other/finish" is a string asset path and stays as it is.

There is no behaviour to test beyond what existed. The project must compile with no leftover references to the old names. A quick play-through should show the map still ticking outside the game until start, switching to in-game ticking after start, and going back after reset. The finish line should still sit at the configured distance, and the historical distance should still be read from the city info.